Two problems in the message audio/video cutting view. When playback is stopped, the media file seems to stay open after the player stops. The left cut handle is also clamped against the wrong position, so it can be dragged past the cut-position line instead of stopping at it.

In the stop path, if m_MediaPlayer is not null, I call Stop(), stop m_timer and reset its interval to zero. Stop() only halts playback. The player probably still holds the media source, which would explain the file staying locked or in use after the user stops. Adding Close() right after Stop() releases the media. The null check already guards this. I should still look at whether anything reopens or replays the same player after this path, since a closed player needs its source opened again.

In the left-handle drag code, ChangeLeftTime clamps mousePosX - 10 against CutPositionLine.Margin.Left. CutPositionLine appears to be a line shape whose real horizontal position lives in X1, not in its Margin, so the clamp compares against the wrong coordinate. Switching to X1 keeps the same Math.Max clamp but uses the line's actual position. A test should drag the handle left past the line and confirm the left time never goes below the line. It should also confirm that stopping playback releases the file.